The periodicity combo box in ValbeZa.Controls no longer builds against DatafeedHistoryPeriodicity. The enum now uses singular member names, and code such as the indicator that switches on a secondary time frame already uses them, but the combo box still refers to the old plural and long-form names. The combo box's default and both of its item lists need to point at the current members. The labels users see, the order of the entries and the fallback to a daily periodicity when nothing is selected should all stay as they are.

The combo box has a getter that starts from a daily periodicity, then overrides it with the selected item's value when `SelectedItem` is a `PeriodicityItem`. It also has two static arrays. `TimeBasedPeriodicityItems` holds ticks, seconds, minutes, hours, days, weeks, months, quarters, years, volumes, ranges and reversal bars. `NonTimeBasedPeriodicityItems` holds Heikin-Ashi, Renko, three-line break, Kagi and point-and-figure. Every entry pairs a `DatafeedHistoryPeriodicity` value with a label from `ValbeZa.Controls.Properties.Resources`. Right now those values are written with names like `Days`, `Ticks`, `ReversalBars`, `HeikinAshiCandles` and `ThreeLineBreak`.

The problem is a naming mismatch. Other code already uses `DatafeedHistoryPeriodicity.Day`, `Week`, `Month`, `Quarter`, `Year`, `Tick`, `Range` and `Volume`. The indicator's switch on `SecondaryTimeFrame.Periodicity` is one example. So the enum's members are singular, and this file is the part that lags behind. I still need to check the enum to confirm the other names. My guess is `Second`, `Minute`, `Hour`, `Reversal`, `HeikinAshi` and `LineBreak`, while `Renko`, `Kagi` and `PointAndFigure` probably keep their names.

I could add plural aliases to the enum so this file keeps compiling. I'd rather not. Alias values in an enum make `ToString` and switch statements confusing, and the rest of the code has already moved to singular names. Renaming the references here keeps one name per periodicity. The change is purely a matter of identifiers: each entry keeps its position and its resource key.

Some things must deliberately stay the same. The resource keys keep their plural forms, such as `Str_PeriodicitiesComboBox_Ticks`, `Str_PeriodicitiesComboBox_ReversalBars` and `Str_PeriodicitiesComboBox_ThreeLineBreak`. Those strings are what users see, so the visible labels do not change. The comment above the fallback says "Falls back to Days". That reads fine as prose even though the member becomes `Day`, so I'll leave it. The fallback behaviour itself also stays: no selection, or a selection that is not a `PeriodicityItem`, still gives the daily value. The one thing I can't settle from this file is whether periodicities are saved anywhere by enum name, for example in workspaces or templates. If they are, saved files holding "Days" or "ThreeLineBreak" would no longer parse. That needs a look across the project.

Beyond this file, any other place that still uses the old names will fail to compile, and fixing those is part of the same rename. The indicator code that switched on `BarsPeriodType` has already moved to `DatafeedHistoryPeriodicity`. I should search for leftover uses of `HeikinAshiCandles`, `ThreeLineBreak`, `ReversalBars` and the plural forms, including in designer files and anything that fills these arrays into other controls.

A test should check four things. First, the getter returns the daily member when nothing is selected, and also when the selection is not a `PeriodicityItem`. Second, when a `PeriodicityItem` is selected, its value comes back unchanged. Third, `TimeBasedPeriodicityItems` lists the twelve expected members in their current order, from tick to reversal. Fourth, `NonTimeBasedPeriodicityItems` lists its five members in order, and each entry's label still matches its resource string, so the rename has not shifted any label onto the wrong value.